The report helpers in the main form have names like ReportCommon2, ReportCommmon4, ClearValuesOnForms2 and PublishHtmlResults2. These numbered names, one with a misspelling, say nothing about what the methods do. Rename them so the names describe their behaviour, and keep the tests that call them by name working.

Today View Report calls ReportCommmon4. That method clears sciInfo.Results, runs ExtractValuesFromForm and then EvaluateConditions, and writes SponCom2Results.html through ccCode.PublishHtmlResults2. It passes different flags depending on whether fewer than 3 entries are filled in. ReportCommon2 runs CalculateProgress, calls ReportCommmon4 and then shows the HTML file on the tab. ClearValuesOnForms2 resets the checkboxes for DoANew. None of the numbered names say this, and "Commmon" is misspelled. I'm naming them WriteReportFile, ShowReportOnTab, ClearValuesOnForms and PublishHtmlResults. I'm keeping the same method boundaries rather than merging or splitting anything, so behaviour does not change.

RuleTests reaches the private method by name through Harness.Call with a string. The compiler won't catch a stale name there, so I need to update both the string and the class doc comment that names the step. The test should still get the same rule results from Harness.Info.Results after calling "WriteReportFile". Any other reflective or string references, and the other files that call PublishHtmlResults2, probably need a look as well.